The NPC reward grouping in `FillRewards` and its junk-tier counterpart is hard to trust. The doc comment's example says item ids [4,4,7,9] give only "4 at 0..1 and 7 at 2..2", which reads as if the final tier is dropped. The last group is also built by a separate block after each loop that repeats the loop's reward-building code, so the two copies can drift apart. I want the comment to list every group the method produces. I want each method to form every group, including the last one, in one place, with the same output as today for both tier lists.

Both methods walk a tier list (`rewardTierDataList` or `junkTierDataList`) and merge runs of consecutive tiers that share an `ItemId` into one `NPCReward` spanning `minIndex..endIndex`. Right now the loop stops at `Count - 1` so that `i + 1` always stays in range. A reward is added only when the current id differs from the next one. The final run can never be closed inside the loop, so each method has a trailing block after it. That block reads the last tier, builds a reward from `minIndex`, `endIndex`, the last tier's `ItemId` and its `IsSpecial`, and adds it when the list is non-empty.

As far as I can trace it, the output looks right. The trouble is the structure. The trailing block copies the reward-building code, and it does so in both methods. If someone later changes how the in-loop reward is filled, for example how `isSpecial` or the indices are set, the last group keeps the old behaviour unless they remember to change the tail too. The doc comment adds to the confusion because its example leaves out the 9 at 3..3 group, which makes the method look like it drops the last tier.

My plan is to run the loop over the whole list and treat the last index as a forced group boundary. An `isLastTier` flag is evaluated first in the condition. Because of short-circuiting, `i + 1` is only read when it is in range. That way every reward, the last one included, comes from the same branch and the trailing block can go. I could instead pull the reward construction into a helper shared by the loop and the tail. That still leaves two call sites and the special case, so folding the boundary into the condition is simpler. The same change goes into both methods so they stay parallel. I'll also fix the example in the comment and reword the inline comment about the loop bound.

Edge cases: an empty list never enters the loop, so no rewards are produced, the same as the old `lastIndex >= 0` guard. A single tier is handled on its first pass as the last tier, with `minIndex` and `endIndex` both 0. A final run of equal ids keeps growing `endIndex` in the else branch until the last index closes it. I still need to check that the lines inside the branch set `minIndex` and `endIndex` for the next group the way the old tail assumed. Whatever those lines assign for the next group no longer matters after the last tier, because the loop ends.

A test should pin down exact groups for [4,4,7,9] (4 at 0..1, 7 at 2..2, 9 at 3..3). It should also cover an empty list, a single tier, a list whose last run has several equal ids, and the `isSpecial` value of the final reward. All of these should run against both the reward and junk tier lists.